After starting a new survey and entering the question count, the panel shows Q001's ID, text and sound, but keeps the type, answers and ticked boxes from the survey shown before. A tick made there may then not be the one saved. Q001 should show its own values.

Right now, when the question count is accepted, the code sets CurrentQuestion to 1 and fills a few fields by hand: gpbQuestion.Text, txtQID, txtQNum (set to 0), txtQuestionText and txtQuestionSound. It then enables btnNext and btnPrev. Nothing touches cbxQType, txtAnswers, the answer tabs, or cbxContinue, cbxPageBrk and cbxAdmin. So a previous survey's True/False Q001 with every box ticked leaves all of that showing over a fresh Label question. Filling in more fields by hand would copy the loading that btnNext_Click already does, and it could still miss things such as whether cbxAdmin is enabled. Instead I set CurrentQuestion to 0 and call btnNext_Click, so Q001 loads through the same path as any other question. Next writes the panel into slot 0 before moving on. That slot is only a placeholder, but I still need to check that writing to it touches nothing else. I also need to confirm that Next sets txtQNum and the enabled state of the Next and Prev buttons as the old code did.

The call has to come after the loop that clamps AnswerNext to intQuestions - 1. That way Next sees the final intQuestions and the clamped targets. The test should start from a ticked True/False Q001, then use File > New with two questions. It should assert "Label" and 1 answer, no boxes ticked, and cbxAdmin enabled. It should then tick Admin, save, and read back Admin Page Only as True with the other two flags False.